The plugin loader's local variable names are confusing to anyone reading or reviewing it. A Type variable is named like an interface (IPlugin), the loaded plugin assembly is called SampleAssembly, and others are vague (tmp, handler, classdata, o). This makes the enumeration, PluginInfo.ToString and instance-creation code harder to follow than it should be, especially around the cross-domain enumeration. I'd like these locals to have names that say what they hold, in normal camelCase. Behaviour must stay exactly as it is: same plugins found, same PluginInfo contents, same ToString text, same null results on load failures.

Right now EnumerateAssemblies loops over the candidate files. It loads each one with Assembly.LoadFrom into a local called SampleAssembly and calls GetTypes. For each type it asks GetInterface by the interface's full name, and it stores the result in a local called IPlugin. When that is non-null it fills a PluginInfo from the assembly's FullName, the type's FullName and the interface's FullName. Elsewhere, PluginInfo.ToString splits containingassembly on commas into tmp. The enumerating method creates a PluginEnumerator in the temporary domain through an ObjectHandle called handler and unwraps it into classdata. createInstanceOf keeps its result in o.

None of this is a bug in the names' behaviour, but they mislead. IPlugin reads like an interface type declared somewhere, when it is really a local Type that may be null. SampleAssembly sounds like leftover sample code. tmp, handler, classdata and o say nothing about what they hold. The PascalCase locals also break the usual C# convention, which makes them look like members or types at a glance.

I'm choosing names that describe the role of each value. pluginAssembly is the assembly being scanned. pluginInterface is the matched interface Type. nameParts holds the comma-split pieces of the assembly display name. handle is the ObjectHandle, since it is a handle and not something that handles anything. enumerator is the unwrapped PluginEnumerator proxy, and instance is the created plugin object. I considered tidying the surrounding logic at the same time, but I'm keeping this strictly a rename. Reviewers can then confirm that nothing moves except identifiers. The comments about cross-domain marshalling and GetTypes failures still hold word for word.

For each new name I need to check that it doesn't collide with anything already in scope. The loop has a local named type, and the method has a parameter implementinginterface. createInstanceOf has locals containingassembly and type. None of the new names clash with these or with the PluginEnumerator type itself. Every use of each old name has to be updated: the FullName reads, the Unwrap and EnumerateAssemblies call, the index into tmp, and all four catch blocks plus the return in createInstanceOf. If one is missed, the build fails, so the compiler catches omissions. The version parsing in ToString indexes nameParts[1] directly, and I'm not touching that. It looks fragile and probably deserves its own separate look.

Nothing outside these method bodies should need changing, because only locals are renamed. Public members such as ContainingAssembly, PluginType and PluginiType stay as they are, and so do the method signatures. Callers elsewhere in the project are unaffected, though a quick search to confirm nothing reflects on local names costs little.

For tests, the point is to pin down that behaviour is identical. Enumerating a directory that holds a plugin assembly should yield the same PluginInfo entries. Each entry should keep the same ContainingAssembly display name, PluginType and PluginiType full names. Files that fail to load should still be skipped. PluginInfo.ToString should still produce the leading-space format with the short type name and the version. createInstanceOf should still return an instance for a valid plugin and null when the file cannot be found or loaded. If existing tests cover these, they should pass unchanged.